Any collider entering or leaving the stairs trigger flips Charlie's stairs state, not only Charlie. For example, an enemy walking out of the stairs volume clears OnStairs while the player is still standing on the stairs. Only the player should set or clear the flag, so stair movement stays correct when other objects pass through.

Right now the Stairs component uses parameterless OnTriggerEnter and OnTriggerExit. Unity calls these for every collider that crosses the trigger. Each call writes straight to Charlie_SC.instance.OnStairs, so the flag follows whatever moved last, not the player. I'll switch to the overloads that take a Collider and compare c.gameObject against Charlie_SC.instance._gameObject. Only a match sets or clears the flag. I compare against the player's GameObject rather than using a tag or layer, because Charlie_SC already exposes that reference and a tag check could match other objects that share the tag. One open question: if the player's collider sits on a child object, the equality check fails. I should check where Charlie's collider lives.

The test should send OnTriggerEnter so OnStairs becomes true. It should then send OnTriggerExit with an enemy's BoxCollider and assert that OnStairs is still true.